The exam pages that drive branch, teacher, class and selection dropdowns carry a lot of redundant string conversions. Values that are already strings, such as a dropdown's selected value, a textbox's text or a list item's text, get converted to string again before being parsed, split or passed to the stored procedures. This clutters code that people read and edit often, and it hides the real parsing steps. The cleanup should go across the exam pages, this student exam attendance page included, and behaviour must stay exactly the same: the same parameters and values go to the same procedures.

In this attendance page, most reads from ddlBranch, ddlTeacher, ddlClass and ddlSelect go through SelectedValue.ToString(). The same happens with txtActionother.Text and txtActiontotal.Text in the save loop. SelectedValue on a ListControl and Text on a TextBox are both typed as string. Calling ToString on them just returns the same instance, so each call is noise. In one place it is worse than noise: when the class value is split at the hyphen, ToString runs three times in a row.

The cause is probably habit. The same pattern shows up in the sibling exam pages (indicator entry, descriptive indicator, subject-wise marks entry), and those get the same treatment so the pages stay consistent. My fix is to drop ToString wherever the receiver is already a string. The Convert.ToInt32 calls stay as they are and now get the string directly. The Substring and IndexOf logic on ddlClass.SelectedValue stays the same, and so do the Hashtable keys and values. One option would be to pull SelectedValue into a local once per method. That is cleaner, but it widens the scope of the change, so I am limiting it to removing the redundant conversion.

Some conversions have to stay. The ToString calls on Session["FY"], Session["UserType"] and DataKeys[...].Values[0] are made on object-typed values, so they do real work and I leave them alone. The one thing that could change behaviour is null. ToString on a null reference throws NullReferenceException, while Convert.ToInt32(null as string) returns 0. SelectedValue and TextBox.Text return an empty string rather than null, though, so that path does not come up here. An empty branch value still makes Convert.ToInt32 throw a FormatException, as it does today. On the class split, a value with no hyphen still gives IndexOf -1 and Substring still throws, which goes to the existing catch. I am not adding a guard, because that would be a behaviour change outside this cleanup.

The Trim comparisons in the save loop are unchanged apart from the dropped ToString. So are the attendance check in isAttItem, the requirement that both obtained and total values be positive for attendance items, and the use of ddlSelect.SelectedValue as a Hashtable key. The key still has the same string value, so the stored procedure sees the same parameter name.

The other pages I am touching need the same review. In each one I confirm the receiver is a string property (SelectedValue, SelectedItem.Text, Text) before removing the call, and I leave every ToString on Session entries, DataRow cells and DataKeys in place.

There is no new logic here to test directly, so the check is a regression pass. Binding the branch, teacher and class dropdowns should fill them as before. The grid bind should send the same ClassID and SectionID for a value like "12-3". Saving attendance should send the same MaxAttendance and obtained keys, and the delete path should still pass SelectItem. A build will not confirm that no removed call was on an object-typed expression, because where the value is passed to Hashtable.Add the change would still compile.